In the host's "Battle1" scene, the only way to lose is for the fight to run past its last turn. If every unit of player 0 is killed before then, the battle does not end as a defeat. That is wrong for a normal battle, and it makes a wiped-out player fleet look like an ongoing fight. I want Battle1 to also count as lost as soon as all of the player's units have died. The existing turn limit should stay as it is.

EndCondition builds a BattleEndCondition with one win condition, AllEnemiesDied, and one fail condition, FightExceedTargetTurn with targetTurn set to lastTurn. Battle1 calls it with lastTurn 2. So losing every ally is never checked, and the battle simply keeps going until turn 2 passes. The framework already has BattleFailConditionType.AllAlliesDied, so what's missing is the setup, not the framework. I'll add an optional allAllies parameter that defaults to false. When it's true, a second fail condition goes onto failConditions after the turn one, normalized through Normalize in the same way, and appended with LINQ, which needs System.Linq. Only Battle1 passes true. Other callers, and whatever other scene probably shares this helper, such as the road scene, keep exactly one fail condition. I prefer this to always adding AllAlliesDied, because that would quietly change every scene built through EndCondition.

Tests should check that Battle1 still ends in Victory when the enemies die and still fails past turn 2. A battle where player 0's units are all killed early should now end in defeat. The prison and TestUI tests around it, where money drops by 10 for a deployed soldier and, in the TestUI one, the mission stays at M1, should pass, which shows the extra condition doesn't disturb a winning run.